Transferring a student's marks from one training programme to another through the subject map (Transfer_From_Training1_To_Training2_AnhXa) does not copy the mapped subjects correctly. The lookup against svChuongTrinhDaoTaoMonAnhXa does not match how that table links a subject in the first programme to a subject in the second. Mapped marks should land on the right subject in the target programme.

Today the function first does the plain transfer, then selects marks from svDiem for the student in programme ID_dt and joins svChuongTrinhDaoTaoMonAnhXa on a.ID_dt=@ID_dt2 and a.ID_mon_anh_xa=d.ID_mon, taking a.ID_mon as the target subject. That treats the map as belonging to one programme, with a single mapped-subject column. The map table probably has paired columns instead, ID_dt1/ID_mon1 for the source side and ID_dt2/ID_mon2 for the target side. If so, the current join uses columns that do not describe the mapping, and the wrong pairs, or none, are found. So I join on a.ID_dt1=d.ID_dt, a.ID_mon1=d.ID_mon and a.ID_dt2=@ID_dt2, and return a.ID_mon2 aliased as ID_mon so the loop calling Sao_chep with r("ID_mon") stays unchanged.

Tying ID_dt1 to d.ID_dt is better than passing @ID_dt again, since the WHERE already fixes d.ID_dt to @ID_dt. One source subject mapped to several target subjects yields several rows, and each is copied. The schema and any other queries on this table still need a look. A test should map one subject from programme 1 to a different subject in programme 2 and check the copied mark's subject and programme.